When the body and subject whitelist keywords are loaded from the kwhitebody and kwhitesubject tables, the data readers are never disposed. This leaves readers open on the connection and holds resources until garbage collection. The readers should be released as soon as reading finishes.

Both loaders open the connection and command inside using blocks. Each then calls command.ExecuteReader() into a local reader and loops over reader.Read() to build KeyCheckCondition objects. Nothing closes or disposes that reader. A reader left open can hold the connection busy, and with some providers it blocks a second command on the same connection until the finalizer runs. I could add explicit Close calls after the loop, but an exception partway through would skip them. Wrapping the reader in a using statement matches the pattern already used for the connection and command. The while loop becomes the body of that using without extra braces.

Both methods have the same structure, so the same fix applies to each. Other readers in this file probably need a look too. A test should check that both loaders still return every word from their table. It should also check that the connection can run another command straight after loading.